For Minas Gerais, the NF-e web-service address lookup sends some requests to another state's servers. In production, cancellation goes to the wrong state. In the test (homologação) environment, reception, return, cancellation, number voiding, status, query, event, and the synchronous NFC-e authorization and its return all go to the other state's test host. Only service 12 onward, plus the national services 8 and 9, are correct. Issuers in Minas Gerais need every service to reach the Minas Gerais host, except the two national services, so that production and test submissions succeed.

Inside the Minas Gerais block, the address lookup branches on `ambiente`. When it is "1" (production), it switches on `tipo`. Most cases already return addresses on the Minas Gerais production host under the "nfe2/services" path. Case 3, cancellation, does not. It returns another state's cancellation endpoint, with a "v2" path and a "?wsdl" suffix. The comment above the switch even records this: cases 1, 2 and 4 to 16 are local and case 3 is foreign. The comment describes the defect as though it were intended.

The test branch is worse. Cases 1 through 7, 10 and 11 all return that other state's test host, in the same "v2 ... ?wsdl" form. Cases 8 and 9, destined-NF-e query and download, go to the national test host. From case 12 on, the addresses use the Minas Gerais test host under "nfe2". The comment there says openly that 1 to 11 are foreign. These look like values copied from another state's block and never adapted. Any Minas Gerais issuer using these services is talking to the wrong authority, and those requests will fail or be rejected.

The fix is to point each wrong case at the Minas Gerais host that the neighbouring cases already use. In production that means the cancellation service under the production host's "nfe2/services" path. In test it means the same service names under the test host's "nfe2/services" path. I am following the naming the correct entries already use: service name with no "?wsdl" suffix, matching case 2 and case 4 in production and the case 12+ entries in test.

I am not restructuring the lookup into a base-host-plus-service-name scheme, even though the repetition invites it. Cases 8 and 9 break the pattern, and so do the other states, so a per-case string keeps the change small and easy to check against the authority's published list. The case order inside the test switch has 6 before 5. That does not affect behaviour, so I leave it.

Cases 8 and 9 stay on the national host in both environments, and the production addresses other than case 3 stay as they are. The two comments need rewriting so they state the real rule: everything uses Minas Gerais's own host except 8 and 9, which use the national one. Otherwise the next reader takes the old comments as specification. Any `ambiente` value other than "1" still falls into the test branch, which is unchanged behaviour. I should also check whether the SOAP calling code builds endpoints or namespaces from these strings, for example by stripping "?wsdl". The new addresses lack that suffix, as the already-correct Minas Gerais ones do, so that is probably fine.

A test should call the lookup for Minas Gerais with each `tipo` from 1 to 16, in both environments. It should assert that every result except 8 and 9 is on the Minas Gerais host for that environment, and that 8 and 9 are on the national host. It should specifically pin production case 3 and test cases 1–7, 10 and 11, so a future copy-paste from another state's block gets caught.